Status codes are lost within a single exchange. When one exchange needs more than one send, such as an RKC poll that answers a bad BCC with NAK, each later send wipes the exception and receive-error codes from earlier. The codes should last for the whole exchange, so the result and the monitor show what really happened, and clear only when a new exchange starts.

Today Send marks m_Stat as active, not idle and not completed, and it also resets Exception to COM_EXCEPTION0_NONE and ErrReceived to COM_ERR_RECEIVED0_NONE on every call. That fit when one Send meant one exchange. The RKC layer breaks that rule: ReadData sends EOT, address, ID and ENQ, and on a BCC error it calls Send again with a NAK, up to Set.RetryCount times, before it calls EndExchange. Any receive error or exception recorded during the earlier reply is then cleared, so the last state no longer matches what happened.

I'll use the IsIdle flag Send already sets to mark the boundary. Only the first Send after an exchange ends, while IsIdle is still true, clears the codes. Later Sends leave them alone. I prefer this to a separate begin call or to making each caller save and restore the codes, because the callers stay as they are. I still need to check that IsIdle starts out true on a new CCom1 and that EndExchange sets it back. If it doesn't, the very first exchange would keep stale codes. A closed port or a failed write still sets its own exception. A test should check that a code set early in an exchange survives a second Send, and that the first Send after EndExchange clears it.